When score is added toward a level objective, the routine computes a starting objective index from the player's XP level at start, but that value is always replaced before anyone reads it. Please remove this wasted, misleading work without changing how stage completion is decided.

The score-adding routine calls SelectValidObjectiveIndex(PlayerXPLevelAtStart) up front and stores the result in index. Then, for every stage from targetCurrentLevel onward, the loop overwrites index with Math.Min(PlayerXPLevelAtStart, Stage.Length - 1) before comparing newTotal against that stage's threshold. So the first value is never read. If the loop doesn't run because targetCurrentLevel is already at or past the end of TargetScores, index still goes unused. I plan to drop the call and declare index inside the loop, so each stage clamps against its own Stage array. I still need to check that SelectValidObjectiveIndex has no side effects this path depends on, and that nothing after the loop reads index. If something did, scoping the variable to the loop would stop the code from compiling.

The behaviour should stay exactly the same. A test should add enough score in one change to pass several stages, and check which stages are reached and the last-stage flag. It should also use a PlayerXPLevelAtStart larger than a stage's Stage length and confirm the last threshold entry is the one used.